The attendance report cannot show an employee's time logs. Its pivot looks for log-in, log-out and hours fields under names the time-sheet log does not expose. A log also cannot reach the time-sheet employee it belongs to, so rows cannot be grouped by employee and day. The report should show these logs correctly.

Today TimeSheetEmployeeLogVO has TimeLogIn, EntryType, SalaryOnceOff and a log-out time, which I take to be TimeLogOut. It also has an Hours getter that returns the span as decimal hours rounded to 2 places. The pivot binds by property name to LogIn, LogOut and HoursNumber, and it wants the hours as a TimeSpan, not a decimal. I am not renaming TimeLogIn or TimeLogOut, because the persistence mapping and other callers probably depend on those names. I add read-only aliases instead. HoursNumber is built with TimeSpan.FromHours from the rounded Hours. That means it carries the 2-place rounding (0.01 h is 36 s), so it can differ slightly from the raw span. Whatever Hours returns when a log is incomplete flows through unchanged, and I still need to check that case.

The log also gets a virtual TimeSheetEmployee reference so the report can walk from a log to its employee and day. It is virtual like the other members, and it needs a matching entry in the entity mapping. Alongside this, AttendanceShiftEmployeeVO gains the employee, the date and the shift times. Tests should check three things: LogIn and LogOut mirror the stored times, HoursNumber equals FromHours of Hours, and the new reference loads from the database.